The settings code no longer builds alongside the new shared data types and log-text classes. Its error messages for bad sync start times and unreadable settings files, and its IP-range connection property, refer to names that now resolve differently or no longer exist. Settings must compile again and behave exactly as before: same log messages, same IP-range connection handling.

Two things break here. The catch blocks that log a bad `SyncStartTime` and a settings read failure write `Texts.Errors.TimeParseError` and `Texts.Errors.SettingsReadError`. Inside `namespace JaldaRel.Settings`, the bare `Texts` probably now binds to the new `JaldaRel.Texts` namespace before any using directive is consulted, and that namespace has no `Errors`. Renaming that namespace would ripple into other callers, so I qualify the two references fully as `JaldaRel.Helpers.Texts.Errors`. The second break is that the shared `ConnectionType` enum now spells the member `IPRange`, matching the `IPRange` property on `Connection`, so the getter and setter for the IP-range connection need that spelling.

Behaviour should not move. The fallback to `DefaultsManager.GetValue("SyncStartTime")` and the `return null` after a read failure stay as they are. One thing still needs a look: if connection types are written to the settings XML by member name, a file holding the old `IpRange` spelling may no longer deserialize. A test should load such a file, round-trip an IP-range connection, and check that each error path logs the expected text.